When an encoder nameplate has no entry for a parameter, the parameter still gets a value: the default entry's value, scaled, is tracked and the parameter is flagged as changed by the user. Missing nameplate data should instead leave the parameter's value Unknown and not mark it as modified, so that absent data is never shown as a real, user-edited value.

Right now, when ShouldTrack yields an IEncoderNameplate, the code takes LastOrDefault over ien.EncoderValues filtered by menu and param, and reads .Value. If nothing matches, that is the default pair's Value. It still goes through PValue.FromFixedPoint with the parameter's Precision and Signed, and baseParameter.ModifiedByUser is still set to true. So a parameter the nameplate never mentions ends up with a made-up value, marked as changed by the user, and is passed to tracked.TrackValue.

I want to collect the matching entries and act only when there is at least one. Then the last match wins as before, its value is scaled, and the parameter is flagged. Otherwise value keeps what it held before this block, which should be Unknown. Checking the result of LastOrDefault does not work well, because a default pair cannot be told apart from a real entry whose value happens to be the default. Materializing the matches and checking Count is simple and makes one pass. A test should cover three cases. First, a nameplate without the menu/param pair tracks Unknown and leaves ModifiedByUser unset. Second, a single match is scaled by precision and sign. Third, with duplicate matches, the last one is used.